Tearing down a build component chunk (pre-foundation, stair, door frame, fence, battlement, window frame and their preview variants) reads MeshFilter.mesh, which can make an instance copy of the mesh just to throw it away. DestroyAll should free the chunk's mesh without creating any extra copy.

Today DestroyAll in BuildComponentChunkPreFoundation clears the component list. Then, if MeshFilter is not null, it calls DestroyImmediate on MeshFilter.mesh, then on MeshFilter.sharedMesh, then on the GameObject. The doc comment says .mesh "may create an instance copy", so it destroys both. That is backwards. Reading .mesh is what makes the copy, and the copy exists only to be destroyed. Worse, after that access the filter's mesh can point at the new copy, so the following sharedMesh call may hit the copy and not the original shared mesh. I'll drop the .mesh access and destroy only sharedMesh before the GameObject. The null check on MeshFilter stays as it is, so a repeat call still does nothing once the component is destroyed.

The same pattern is in the other chunk classes: window frame and pre window frame, battlement, stair and pre stair, door frame and pre door frame, and fence. Each needs the same edit, and the comments that describe "both" need rewording. A test should call DestroyAll and check that the original shared mesh is destroyed along with the GameObject, that no extra mesh instance is left behind, and that a second call is harmless.